When an enemy action changes panel states, the list of target panels and the list of change flags can fall out of step. Occupied panels picked up by a horizontal attack, or a panel that appears twice, shift the flags so they no longer line up with their panels. The count_min top-up can also mark panels that have a unit standing on them. Separately, area attacks pick a target among the first three character units and fail once fewer than three remain. Flags must match their panels, occupied panels must never change, and area attacks must work with any party size.

In GetPanelEffectTarget, each non-jammer panel gets a roll against change_rate, and a flag is recorded only inside the branch for panels with no unit. The old header comment says targetPanels also takes occupied panels for horizontal attacks, and that duplicate panels are kept once in targetPanels. So stateChangeFlags skips occupied panels and may see a duplicate twice, while targetPanels holds occupied horizontal panels once. Any caller that pairs targetPanels[i] with stateChangeFlags[i] then applies flags to the wrong panels. The count_min top-up makes this worse. It counts every false flag as a candidate and, when there are too few, sets all of them to true. Because it never looks at which panel a flag belongs to, it could turn on a change meant for a different, possibly occupied panel.

My fix is to make the two lists line up index for index. I drop a duplicate panel before rolling, so it adds nothing to either list. I widen the flag branch so it also takes occupied panels when target_type is horizontal. Inside it, a true flag additionally needs panel.OnUnit == null, so occupied panels always record false. The count_max cap stays on the free-panel path. Once the lists align, the count_min step can use targetPanels to filter. It counts only false flags on free panels. In the "too few" case it sets each flag to whether its panel is free, not simply true. In the random walk it skips both true flags and occupied panels. I copy targetPanels into a local, panelList, because an out parameter can't be captured in the Where lambda.

I considered keeping occupied panels out of targetPanels entirely, but the existing behaviour wants them there for horizontal attacks. Keeping a parallel false flag is the least disruptive way to keep indices meaningful. The walk still terminates. That branch only runs when the number of free-panel false flags is greater than effectCount, and each step sets one of them true. So at least one such flag remains on every step.

The area case picks from CharacterUnits with Range(0, 3), which throws once the party shrinks below three. I change the upper bound to CharacterUnits.Count. The int overload excludes the maximum, so every index is valid. An empty CharacterUnits would still fail, so I should check whether callers guarantee at least one unit. I also need to look at the consumers of targetPanels and stateChangeFlags. They should index the two lists together, and they should not have been working around the old mismatch.

Tests should pin several things. After the call, targetPanels and stateChangeFlags have equal length. No flag is true for a panel whose OnUnit is set, including after the count_min top-up. A horizontal action over occupied panels includes them with false flags. A duplicated panel appears once and consumes one roll. Jammer panels are absent from both lists. Rolled true flags never exceed count_max. An area action with one or two remaining characters runs without an index error.